The Progress sample no longer builds against the current LanvoTor/TimeView control interop. It uses enum member names for time-scale units, piece caption positions and types, bar shapes and fill patterns that the enums no longer define, for example tivScaleDay, tivPieceCaptionInOuterRight, tivPieceCaptionPercentTo, tivBarShapeBar and tivPatternThinHorizontalLine. The other samples have the same problem.

Please make this sample compile again against the current names. It should still draw the same chart: a day/week/hour scale, progress bars with right-aligned percentage labels, and the two-area progress piece on item 3. The samples are how users learn the control, so they need to build and run.

The sample sets up a time view starting at "2000/7/31". The large scale is in days, and the medium and small scales are in weeks, with a 12-hour sub-unit. It then adds pieces to several items, and each piece gets progress areas and captions. Those captions show the percent reached to the right of the bar, or the cost inside it and the name beside it. Item 3 is the showcase: a plain bar with horizontal-line fill, an 80% progress area drawn as the top half, a 50% sand-clock area, and four captions. SetPieceAppearance gives the shared look: a bar shape, right-freeness start and finish points, a cost caption centred and a name caption on the right.

The trouble is that many of the enum members it names are not members of the current TivScaleUnit, TivPieceCaptionPosition, TivPieceCaptionType, TivBarShape and TivFillPattern enums. The enums have been renamed to a different scheme. Scale units now carry a Unit infix, so tivScaleDay becomes tivScaleUnitDay, and the same pattern gives tivScaleUnitWeek and tivScaleUnitHour. Caption positions are shortened: tivPieceRight, tivPieceLeft and tivPieceCenter stand for the old outer-right, outer-left and inner positions. The percent caption types are now progress-based: tivPieceCaptionProgress1To replaces PercentTo, and tivPieceCaptionProgress1FromTo replaces PercentFromAndTo. The plain bar is tivBarShapeRectangle, and the half-top outline becomes tivBarShapeUpperRectangle. The thin horizontal fill becomes tivPatternHorizontal. The other samples are being moved to the same scheme, so I follow it here for consistency.

I only rename and keep every value's meaning. I could cast integer values into the enums or pin an older interop version, but either would hide the intent and leave the sample teaching names users cannot find. Each replacement is the closest current equivalent. Caption types are the subtle case: "Progress1" probably refers to the first progress area. For item 3, which has two progress areas, the label on the left will reflect the 80% area if the first added counts as Progress1; I still need to check that against the control's docs. The caption labelled as the percentage should still show a percentage and not a date.

Several names in this file are not part of the edit, and I don't know yet whether the current enums define them. These are tivBarShapeSandClockOutline, tivPieceCaptionInOuterLeftEdge, tivPieceCaptionStartAndFinish, tivPointShapeRightFreeness, tivPieceCaptionCost, tivPieceCaptionName and tivLineSolid. They still need a look against the current interop. If any of them fails to compile, it needs the same treatment. The doubled semicolon after the large-unit line is only an empty statement and compiles either way.

The other samples (Introduction, Piece, SpecialTime) need matching renames in their own enum uses. That includes names such as tivScaleUnitMonth, tivSpecialTimeWeekly, tivSunday and the triangle and circle point shapes. Any remaining sample that names enum members should be checked the same way.

There is no automated test for these samples, so the check is a clean build of each project against the current control. After that, I'll run the Progress form and compare it by eye. It should still show the day/week scale with 12-hour sub-lines, the percentage labels to the right of the bars on items 1, 2 and 4, and on item 3 the upper-half red 80% area, the sand-clock 50% area, and the cost, name, percentage and start/finish captions in their places.